In the hosted test scene, finishing a quest or receiving a dogma never shows its on-screen notice: nothing in the HUD queues those notices, and the path finding's scene part is missing too. The HUD should show them one at a time, so tests can see that a completion was noticed.

This file builds the test scene by hand. Under the logic object it adds EscapeMenuStack, KeyShortcutsManager, PauseOnSteamOverlay, the talking heads and the rest. Under the HUD it adds the ListVisualizer, SavingStatus and Quests UI pieces. Nothing here holds the queue that takes dogma-received and quest-completed notices and shows them in turn. So even with a notification panel prefab wired into pm.UI, no notice ever appears. I add a NotificationQueueManager on its own "Notifications" UI object under the HUD. I also add an ApexDeactivator named "Apex" under logic, so the path finding's scene part exists and is probably torn down with the mission's people on the way back to the menu.

The quest test has to pin this down. It should turn on showQuestSucceededWindow and complete the quest. Then it polls the screen 40 times, half a second apart, and checks whether the NotificationPanel clone's text ever reads "Menu|Quest". The existing asserts still check that the quest list is empty and that the unlock job activated. I still need to check whether the manager finds its prefab and parent by itself or needs fields set.